In SchemeOpeningController, the code that sets the default layout name and copies layout data from a desktop layout onto `schemeStorage` wraps every access in an explicit `(DesktopStore)` cast. This makes the code noisy and hard to read. The same cleanup is wanted across related files. Behaviour must stay exactly the same.

Every read and write of `LayoutCaption`, `LayoutString` and `MaximizeLayoutString` on `schemeStorage` goes through `((DesktopStore)schemeStorage)`. This covers the null check that builds a default `MultiCaption` from `mainForm.DefaultDesktopName`, and the block that copies values from `desktopLayout` when it is non-null. The casts look redundant: `schemeStorage` is probably already typed as `DesktopStore`, or as something that exposes these members directly. They are probably also non-virtual, so the cast changes nothing at runtime. I still need to check the declared type of `schemeStorage` before dropping them. If it turns out to be a base type, I should change the declaration rather than keep casting at each access.

I am removing the casts instead of adding a local typed variable, because the variable would only hide the same redundancy. The same pattern shows up in StoreExtensions, with `Modules` and `SetModuleOptions`, and in the ElementSelector code, with the `AGFixedColumnInfo` and `DevPrmsGroupInfo` casts. Those get the same treatment. No new test is needed beyond the project compiling. Existing scheme-opening behaviour should still fill in the default caption when it is null and copy the layout strings when `desktopLayout` is present.